When a canvas fader (and likewise the sprite alpha fader) is given a fade time of zero, showing or hiding computes an undefined ratio instead of reaching the target alpha. A zero fade time should switch visibility at once, with no broken alpha.

In the show-in-progress and hide-in-progress branches, CanvasFader divides _fFadeCounter by _fFadeTime and passes the result to SetRelativeAlpha. With _fFadeTime at zero this is zero over zero, as the existing comment admits, or a nonzero value over zero. So the alpha is fed NaN or infinity rather than a usable value. SpriteAlphaFader has the same expression in both of its branches, so I am fixing both classes the same way.

I could clamp the fade time to a small epsilon where it is set. I could also skip the in-progress states entirely when it is zero. Both touch more flow than needed. Instead I guard the division in place: if _fFadeTime is greater than zero, the ratio is used; otherwise it is 1.0f. That means the fade is treated as already finished. A negative fade time falls into the same branch. Hide also passes 1.0f, so SetRelativeAlpha probably reads the ratio relative to the current direction; that still needs a look. A test should set the fade time to zero and run show and hide. It should check that the alpha lands on the end value with no NaN, and that OnShowComplete and OnHideComplete still fire.